The battle never really ends. After the game-over condition is reached, every system keeps running each frame as if play were still going. Every tank also starts identical, always firing the basic PaoDan shell and always carrying the SpeedUp skill. That is because no player choice of shell or skill is saved yet, so nothing else is ever chosen. Both crit values start at zero, so critical hits add nothing. The battle should freeze once it is over. Each tank should get a varied shell type and skill. Critical hits should carry real damage, so matches play out as designed.

Right now `Update` calls `systems.Execute()` and `systems.Cleanup()` every frame with no condition, so the game context's game-over flag has no effect here. I want an early return when `Contexts.sharedInstance.game.isGameOver` is set, since that flag is what `GameOverSystem` raises to end the battle. Returning before both calls freezes the whole pipeline, cleanup included. That is acceptable, because nothing should change once the result stands. Halting here is simpler than having each system check the flag itself.

In `CreateTank` the shell type is always `ShellTypeEnum.PaoDan` and the skill is always `SkillTypeEnum.SpeedUp`. Until a chosen loadout is stored, the factory should draw both at random. The int overload of `Random.Range` excludes its upper bound, so I pass `SanDan + 1` and `xuliFire + 1` to keep the last members reachable. This only works if the enum members between `DaoDan` and `SanDan`, and between `SpeedUp` and `xuliFire`, are contiguous with no gaps. I also want PaoDan to fall inside the shell range, and I still need to check the enum declarations to confirm that. The doc comment should say plainly that the draw is random because nothing is saved.

Both crit values start at 0, so a crit hit adds nothing. I will seed `Crit` from `e.attack.attack` and `DaoDanCrit` from `e.daoDanAttack.value`. Each read comes after its matching `Add` call in the factory, so the order must stay as it is. Because any tank can now end up with any shell, `FireSystem` should copy both `DaoDanCrit` and `Crit` onto every shell, instead of choosing one by shell type. The hit handling and the skill cooldown arithmetic are being reworked alongside this, and they should be checked against randomly drawn skills and shells.

A test should pin down four things. After the game-over flag is set, further `Update` calls leave entities untouched. Across many `CreateTank` calls, shell and skill always stay inside their ranges, and both ends of each range actually occur. `crit.crit` equals `attack.attack`. `daoDanCrit.value` equals `daoDanAttack.value`.